Many source files, including the energy-skill modificators, carry `using` directives for namespaces they never reference, such as Charms, Localization, Units, Terrains, UI.HUD, Bezier and ME.ECS. This clutters headers, obscures real dependencies between modules, and adds IDE warnings. Unused imports should be gone and builds should behave exactly as before.

This file imports MW2.Database.Charms, MW2.Database.Gameplay, MW2.Database.Localization, MW2.Database.Units, MW2.Gameplay.Modules.Terrains, MW2.UI.HUD, MW2.Utilities.Geometry.Bezier and ME.ECS, which are probably left over from copy-pasting headers between modificator files. Its body probably uses nothing from them. It does still need Filters, Modificators, Skills, Values, MW2.Gameplay, Modules.Gameplay, Modules.Units, UnityEngine and UnityEngine.UI, so those imports stay. The same pattern shows up in the sibling modificators, RaceInfo, several UI components and various modules, so I'm cleaning them all in one pass and touching only using directives.

The risk is removing a namespace that supplies an extension method or a type name that would otherwise resolve ambiguously. For example, dropping ME.ECS or UnityEngine.UI could change which type a short name binds to. A full compile of every assembly and platform define is the real check. The test I care about is that the build produces no new errors and gameplay behaviour is unchanged.